The prefab spawning code in BroadGame still casts every result of Instantiate with "as GameObject". Examples are the coin and fruit pop-ups, the clicked item, the fresh board grid and the board restored from saved data. Unity's generic Instantiate already returns the type that was passed in, so these casts are noise. They are also out of step with the cleanup going on in ItemScript and MenuManager. The spawn sites should read as plain typed instantiation calls, and board generation, loading, item adding and the coin/fruit animations should behave exactly as they do today.

In BroadGame, the coroutine that walks the board creates a coin for each Stone piece and a fruit for each Wood piece. Each one is made with Instantiate(coin) as GameObject or Instantiate(fruit) as GameObject, then activated, positioned and scaled with iTween. AddItem does the same with itemClick. The grid builder does it with item, and the load path does it with this.item, written "as GameObject" with no space before it. These fields are probably declared as GameObject. If so, the generic overload Instantiate<T>(T original) already returns GameObject, the "as" conversion adds nothing, and it only hides intent.

The cause is old style rather than a bug. In the other classes being cleaned up alongside this one, ItemScript drops an explicit (GameObject) cast on the positioned Instantiate overload, and both ItemScript and MenuManager shorten UnityEngine.UI.Text to Text. I want BroadGame to match that. I will drop the conversion and keep the assignment to the declared GameObject locals. I considered switching to var, but that would change more than needed and make the declared types less visible.

The edge case is field types. If coin, fruit, itemClick or item were typed as Object rather than GameObject, the generic call would return Object and these lines would stop compiling. I should confirm the declarations before relying on this. The compiler will catch any mismatch, so nothing can fail silently at runtime. With the declared types as GameObject, the "as" could never yield null where the new code would not, so null handling is unchanged. Nothing else in the file needs to change. The surrounding logic stays the same: SetActive, localPosition, the iTween calls, the 1.5s wait, SetParent, and the FromData restore.

A test does not add much beyond compilation. A quick play-mode check should confirm that a new board fills the grid, a saved board reloads with its items, AddItem parents the clicked item, and coins and fruit still spawn and animate over Stone and Wood pieces.